The service host tests never check two things the running service depends on. Nothing confirms that the service writes its daily standard and raw logs into the data folder. Nothing confirms that the Hangfire dashboard is served only to local callers, or that Swagger documents the licence endpoints. If any of these breaks, the tests stay green and we find out in the field. I want tests that cover these behaviours.

ServiceTests runs against a shared ServiceHost fixture, which gives access to host.Dir, host.Client and host.Factory. Program.Main probably sends both daily logs, StdLogs and RawLogs, into a Log folder under the program data path. In the test host that path is Settings.DataFolderBase under host.Dir. For each name I expect exactly one file matching name-*.log. The service still has the file open, so I read it with FileShare.ReadWrite. The fixture's licence gate refuses to start a trial, and that refusal should appear in both logs. Checking for the text "could not start its trial" shows that each sink really receives messages, not just that the file exists.

For the dashboard, the in-memory test client sends no remote address, so /hangfire should answer Unauthorized. To test the local case I send a request through host.Factory.Server.SendAsync with RemoteIpAddress set to loopback, and expect 200. That pins the local-only authorisation in both directions.

For Swagger, I fetch /swagger/v1/swagger.json and assert that each licence route is present: /api/license, /activate, /import and /trial. The route name goes into the assertion message, so a failure says which route is missing.